Several cutscene marker events do the wrong thing. The "safe" music fade-out and fade-in events fade the crisis track. The SetScNormal event in the main handler shuts the supercomputer down, while a second handler sets it to working for the same event. The bayroom and intro/citadel show events check one loaded location but hide the display group of a different one, which can throw when that other location is not loaded. One branch also sets the timeline to a large speed when it should hold it still. Each event should do what its name says.

The cutscene code maps each CommonMarkerEvent to an action. Several of these actions do not match the event name. FadeOutMusicSafe calls BanqueSonore.FadeOutMusic with MusicType.crisis, and FadeInMusicSafe calls FadeInMusic with MusicType.crisis. Yet the neighbouring SlowlyFadeOutMusicSafe already passes MusicType.safe. So the safe track never fades on those two markers, and the crisis track is faded in or out when it should not be. I keep each fade duration as it is and change only the music type to safe.

ShowBayroomINT is the clearest case. In play mode it checks LocManager.GetInLoadedList(LocationProperty.FEstBayroom, true). It then hides displayOnEnterGroup on B0Entrest, looked up with false as the second argument. The BigBayRoom branch checks BigBayRoom and then hides BigBayRoom_late. The existing comment admits this: a missing second location throws on displayOnEnterGroup. The guard only protects the lookup it checks, so the hiding call should target the same location with the same second argument as the check. I am not sure what that boolean means, so I copy it from each guard and do not pick a value myself. The handler near the Intro/FightCitadel case has the same fault. It checks Intro but hides B0Entrest, and checks FightCitadel but hides ZonBergListe. I fix it the same way.

I considered adding a separate null check around the second lookup and keeping the original targets. That would only hide the mismatch. A null check would silently skip the hide, and when the other location does happen to be loaded, the wrong group would still be hidden. Making the guard and the action use the same location is what the code shape clearly intends. It also makes the extra lookup's failure impossible. I rewrite the ShowBayroomINT comment so it describes the corrected behaviour. I leave the note about the break inside each branch alone.

SetScNormal in the main handler calls SetWorkingStatus(ScWorkingState.shutdown). The later handler for the same event sets ScWorkingState.working, and its comment points out that the two disagree. "Normal" means working, so the main handler should set working too. The later comment then only needs to say both handlers agree.

The speed change sits in a branch that may first SetTime(exchange.time) on RootPlayable(origin). After that it sets the speed to 1218. That reads like a hold or pause: the playable is positioned at a given time and is meant to stay there. A speed of 0 freezes it at that time, while a large speed runs it far ahead. I probably need to check that the code which later resumes playback sets the speed back to a non-zero value. If it does not, the cutscene would stay frozen.

Tests should check four things. First, each of the two safe fade markers targets MusicType.safe. Second, SetScNormal leaves the supercomputer working in both handlers. Third, ShowBayroomINT and the Intro/FightCitadel case hide the group of the location they checked, and do not throw when only that location is loaded. Fourth, after the hold branch runs, the root playable has speed 0 at exchange.time. The location cases need a setup where the checked location is loaded and the formerly targeted one is absent, since that is exactly the case that used to throw.